Several identifiers across the UI and settings scripts are misspelled or misleadingly named, for example `rectHeigth` in the UITest alignment code. These names make the code harder to read and search. They should be corrected to clear, accurate names, and behavior should stay exactly the same.

In UITest's alignment calculation, the local `rectHeigth` is computed as `Screen.height / (targetSize.y * uiScale)`, next to a correctly spelled `rectWidth`. The Middle and Bottom cases of the AlignY switch use it to offset `result.y`. The typo is harmless at runtime, but it breaks the symmetry with `rectWidth` and makes searching for "rectHeight" miss it. The fix is a plain rename of the declaration and its two uses. There is no reason to restructure the switch or change the arithmetic.

The same cleanup covers other files. In UITexture, `scale2` becomes `uiScale`. In Quality, `SetQualityByResolutiuon` becomes `SetQualityByResolution`. In LocaManager, `iOsLanguageString` becomes `preferredLocale`. In PurchasableListElement, `itemNameAndCounterId` becomes `itemNameAndCounter`. These are all locals or private members, so callers elsewhere probably aren't affected, though I'll still grep for the old names. No test should change: alignment positions and outputs must stay identical.